The parking lot tests cover the suitcase but not the stranger from the elevator, so nothing protects his part of the scene. I want coverage for the whole sequence: clicking him starts the "Stranger in Elevator" conversation and hands control over to the dialogue. Ending it gives control back. Then he walks to his car, sits in, starts it, and the car reverses, drives forward and disappears. I also want checks that his head turns toward the player smoothly, that he stops glancing at the elevator while talking, and that his head eases back afterwards.

The test class already builds a parking lot scene through the ParkingLot harness, waits for the white intro and drives clicks through Rigs. The stranger has no tests yet. I want two. The first walks through his full story. The second pins down the smaller rules that story depends on. The harness always builds the intro with a single "Parking lot" text. That costs the first test nothing, since it can wait up to 10 seconds for introDone. The head-weight test is different: I need the clock at a known point when the click lands, and a long intro would muddy the timing.

So the harness needs an optional intro text. The constructor takes a string that defaults to "Parking lot", which keeps every existing caller unchanged. Passing null fills textsToShow with an empty array, and the intro then ends at once. I prefer this to a boolean flag because it also lets a later test pick its own text. I'm assuming an empty textsToShow makes WhiteIntroManager finish straight away. The second test therefore only allows 0.2 seconds for introDone, and that short limit checks the assumption.

For the story test, the click should open the "Stranger in Elevator" conversation and set StrangerConversation to 1. The stranger should be InConversation with animator State at -1. The UI should be in conversation with the dialogue camera active, the first-person controller disabled, and the player state Talking. The scene wires ExitConversation to the conversation's end event, and the test host probably doesn't fire that event. So the test ends the conversation through PackageHost and calls ExitConversation itself, with a comment saying why. After that, control, the phone and the Normal state should all be back, and the stranger should be WalkingTowardsCar. Then he should reach InCar within 6 seconds, and the car should start reversing within a further 4. At that point he should be parented to carSitDown with State at 2. His door and start sounds should have played, the car's engine idle should be playing and its headlights should be on. The car's controller probably moves from reversing to driving through an animator transition that the test rig doesn't carry, so I play "Reversing" by hand. After that the car should be moving forward within 2 seconds. It should still be active 10.5 seconds later and gone after one more second, which brackets when the car disappears.

The second test sets headRigPlayer's weight to 0 and records lookHere's position before the click. Half a second after the click the weight should be between 0.4 and 0.6, and after a full second it should be exactly 1. Those two checks pin a roughly linear ease over one second. The stranger's random glances at the elevator would come within 10 seconds, so holding the talk for 10 seconds and checking that lookHere hasn't moved shows the glances are suspended. After the exit, the same half-second window should give a weight between 0.4 and 0.6, and 1.05 seconds should bring it back to 0. The extra 0.05 seconds leaves a little slack for frame stepping.

Both tests end by asserting that Engine.Exceptions is empty, so a swallowed error anywhere along the sequence also fails them.